Club legend challenges need two new table columns: the per-VIP-level challenge tries and the price of buying another try. The shop tests build their own VIP-level and overall-time tables, so those rows must match the new layout. Otherwise the shop tests read misaligned data.

The shop tests write the overall-time table and the VIP-level table as raw bytes, one field after another, in the order the table reader reads them. Each overall-time row currently ends after the bingo costs, the 5 and a trailing 0. Each VIP row ends with two ushorts, the cup times and the fast-up flag. The reader is gaining one more 4-byte uint at the end of each row in both tables. That uint is the buy-a-try cost in overall-time, and the guild challenge times in VIP. With the old fixtures, every row after the first would be read from the wrong offset, and the last row would run out of bytes.

I will append a 0 uint to every row in both builders rather than make the reader accept short rows, because the shipped tables carry the column. Zero fits, since nothing in the shop tests checks challenge tries or their price. The row counts and the existing values stay the same, so the current shop assertions should pass unchanged. That is the check: every field still reads back as the value the tests expect.